Several identifiers across the backend are misspelled or unclear, which makes the code harder to read and search. The static holder for the web hosting environment is spelled "StaticHostic" instead of "StaticHosting". The admin controller has a "_webHookManger" field and a "systemSettingsfilePath" field. A local list of recipients is named "To". In the GraphQL layer, the breadcrumb being built is called "bcList". I want these names corrected consistently across every file that uses them, with no change in behaviour, so the code reads cleanly and grep finds what you expect.

This is a naming cleanup, and nothing should behave differently. In the GraphQL file, the method that resolves a space's root and breadcrumb starts from the space matching SpaceId. It walks up through ParentId, prepending each parent's Title with " > ", and assigns the result to os.CalculatedBreadCrumb. The accumulator there is called bcList even though it is a string, not a list. Renaming it to breadCrumb matches the property it feeds. The same file touches StaticHosticEnvironment.WebHostEnvironment.ContentRootPath in three places: when saving decoded base64 files into the protected folder, when reading the ScreenshotSection.html email template, and when writing screenshot bytes under "/protected/". Those calls all need to move to the corrected name.

The rename of StaticHosticEnvironment is the part that reaches furthest. The class itself has to be renamed wherever it is declared and assigned, probably during startup, and every reference has to follow. Besides this file, those references include the certificate controller, which reads the SpaceCompletion.html template, and the image controller, both where it builds ImageUrl and inside ResolveProtectedPath. I'd rename the type outright rather than add an alias. An alias would keep the misspelling alive. All the callers are internal, so the compiler will flag any reference I miss. The other renames are private fields and locals, so their scope is limited: _webHookManger and systemSettingsfilePath in AdminActionsController, and the local "To" list that gets passed to EmailManager.SendEmailWithTemplate. I need to catch every use inside each class. The one case the compiler won't catch is a stray string or reflection lookup by name, and I'd still need to check for that.

Behaviour stays the same. The paths still resolve under ContentRootPath with the same "/protected/" and template segments, and the breadcrumb is still joined with " > ". Tests should therefore show no change in breadcrumb output for a nested space and no change in the protected paths that ResolveProtectedPath accepts or rejects. A clean build is the main signal.